Popups that have no animation component still run the show-animation sequence on canvas activation: the pre-show and show hooks fire, and the show hook is delayed by a frame. Such popups should skip that sequence entirely; only popups with an animation component should run it.

Right now HandleOnCanvasActivated always starts CoShowPopupAnimation on the director. When PopupAnimation is null, the coroutine sets cor to null, calls OnPreShowAnim, yields null (a one-frame wait), then calls OnShowAnim. So a popup with no animation component still goes through the animation hooks as if it animated. I want the check at the call site: only start the coroutine when PopupAnimation is not null. Inside the coroutine, I put the start, OnPreShowAnim and yield under the same null check, so the method no longer relies on a ternary that yields null.

One edge case: for an animationless popup, OnPreShowAnim and OnShowAnim will no longer run at all. Subclasses that override those hooks for setup probably need a look, because that setup would silently stop. The coroutine is private, so this caller is probably the only entry point. A test should check that a popup without PopupAnimation never gets the hooks, and that one with it gets OnPreShowAnim after the animation starts and OnShowAnim after it ends.